In the item list, after scrolling, the sell checkbox on a row that earlier showed an equipped item does not work for the sellable item that row now shows. Scrolled down two rows with eleven weapons, ticking the last visible row (which now shows item 12) does nothing, so only two items can be picked and item 12 cannot be sold in that batch. Any row showing a sellable item should be selectable no matter what the row showed before, so players can bulk-sell everything they can see without re-opening the list.

The existing test adds nine weapons so that eleven items outrun the list's nine rows, scrolls by 200, and ticks rows 2 and 9, which show items 4 and 11. It then expects the sell dialog to read "2 个物品选择" and "合计600G", item ids 1,2,5,6,7,8,9,10,12 to remain, and gold of 900. Row 10, which shows item 12 after the scroll, is never ticked. That row is the one that earlier showed the worn item 2, and ticking it is exactly where the list goes wrong. The list probably reuses row objects while scrolling, and a row bound to a worn item keeps its sell toggle state, likely hidden, non-interactable or forced off, when it is bound again to an item that can be sold.

The fix belongs where a row is bound to an item. Every time a row is filled, its sell toggle should be set from that item alone: whether the item is worn, and whether it is already in the selection. Stale state from an earlier binding must not carry over. I prefer this to rebuilding rows on scroll or turning off recycling. Those would hide the problem but cost the reuse the list depends on, and a later refresh path could still reintroduce it. Fixing the binding covers every route by which a row changes items.

There are edge cases in both directions. A row that showed a ticked, sellable item and is scrolled onto the worn item must not show that item as ticked or let it be sold. Ticked items that scroll out of view must stay selected, so the selection is probably best keyed by item id, not by row. The existing checks must also still hold: the single-item sell dialog text "300G\n确定要卖掉吗？" and the cancel path.

The test should tick rows 2, 9 and 10 after the same scroll. The comment needs updating to say row 10 is the row that showed worn item 2. The test should then expect "3 个物品选择", "合计900G\n确定要卖掉吗？", remaining ids 1,2,5,6,7,8,9,10, and gold of 1200 after the later helm sale. Worn item 2 must still be among the remaining ids.